The cylindrical stock options are wrong today. When StockBox reads the saved CILINDRIC_Z_MINUS value from the configuration, it comes back with its sign flipped. The user gets a cylinder extended the wrong way below, and the stored value no longer matches what they entered. The value should load as saved.

When StockBox loads its settings from currentConfig, it reads CILINDRIC_DIAMETER, CILINDRIC_Z_MINUS and CILINDRIC_Z_PLUS the same way: GetPropertyValue, then CDbl, then CInt. The one difference is that CILINDRIC_Z_MINUS is also multiplied by -1. That extra negation means the stored sign and the in-memory sign disagree. The code that writes the property probably saves the field as it is, so each save-and-reload cycle would flip it, and the form shows the opposite of what the user typed. I will drop the negation so Z_MINUS is read exactly like Z_PLUS. Moving the sign handling into the display or geometry code would be the other option, but the read path is where the asymmetry sits. I still need to check whether the geometry code expects a negative Z_MINUS and, if it does, negate it there.

Dropping the negation changes how existing saved values read. A part saved with a positive magnitude would now load as positive, so old documents need checking. A related fix in BoxProperties swaps the Max-X and Max-Y custom properties to Length and Height. A test should save a known Z_MINUS, reload it, and assert the same value and sign come back, including zero.